When the fuel gauge is refilled to full while the low-fuel warning is running, it can turn red again or keep shifting colour after the reset to green. A full refill should leave the gauge steadily green, with no warning colour returning.

SetFuelGaugeFillAmount handles a ratio of exactly 1 as a reset. It stops the "BlinkFuelGauge" coroutine, hides warningObj, and sets fuelGaugeTopImage and its child ParticleSystem's startColor back to green. Stopping the coroutine does not stop a DOTween colour tween the blink has probably already started on fuelGaugeTopImage. That tween keeps running and overwrites the green I just assigned, so red comes back after the refill.

The fix is to kill tweens on the image with fuelGaugeTopImage.DOKill() before setting the colour. Killing without completing is right, because completing would jump the image to the tween's end colour. Other files get the same treatment, killing leftover tweens on reused objects. I should check whether the blink also tweens the particle colour. A test should start the warning, refill to 1 partway through a blink, and confirm the gauge stays green afterward.